When an embedded image resource can't be loaded, the loaders fall back to a placeholder image. If the placeholder is missing too, they recurse until the stack overflows and crash the app. That case should fail with the real error. A returned bitmap should also stay valid after its resource stream is closed.

Today LoadBitmap opens the resource stream and returns new Bitmap(s) from inside a using block. GDI+ needs the source stream kept alive for the bitmap's whole lifetime, so the returned bitmap may break once the stream is disposed. To fix this, I decode into a temporary Bitmap, copy it with new Bitmap(b), and dispose both the temporary and the stream. The copy owns its own pixel data.

In both catch blocks, LoadBitmap and LoadBitmapSource call themselves with "invalid_res.png". If that resource is absent, this never ends. A recursion guard or depth counter is possible, but the condition only needs one check. If name already equals "invalid_res.png", I rethrow the original exception after logging, so the caller gets a real error and not a stack overflow. Tests should check three things: a missing name with the placeholder present returns the placeholder, a missing placeholder throws, and a loaded bitmap is still usable after loading.